The uninstall and registry-cleanup code in the Word command-bar cleanup tool is hard to read because of poor naming. The path to the add-in's own uninstaller is held in a variable named with a Spanish-like spelling ("desinstaller"). The VSTO SolutionMetadata registry path sits in a variable whose name ("addinIndex1") says nothing about what it holds. A nearby comment on cleaning Word add-in registry keys has typos that make its meaning unclear. I want these names and the comment to plainly describe what they refer to, with no change in behaviour, so future maintainers can follow the cleanup logic.

When `uninstall` is set, the code builds the path to `MelteRia.vsto` under the roaming application data folder. It looks for `unins000.exe` next to it, and if that exists, starts it and waits for it to exit before checking for the manifest. The variables for this are `desinstaller` and `desinstallerProcess`. Further down, the same registry path string, "Software\\Microsoft\\VSTO\\SolutionMetadata", is stored in `addinIndex1`. That variable is passed to `CollectFromRegistry` with the "addInName" value. It is then reused as the subkey to open and as the dictionary key in `deleteEntries`, where matching manifest-path value names are collected. The names are the only problem. "desinstaller" reads like a misspelling, and "addinIndex1" suggests there is an index 2 or some numbering scheme, which there isn't.

I'll rename these locals to `uninstaller`, `uninstallerProcess` and `solutionMetadata`. The last one matches the registry key it names. That matters because the string is used in three different roles: the registry path, the key for `OpenSubKey`, and the `deleteEntries` dictionary key. A descriptive name makes it obvious these must stay identical.

I considered inlining the string or lifting it to a constant. I'm keeping it a local so the change stays a pure rename with no structural risk.

Every use inside the try block has to be updated consistently. That covers the `ContainsKey`, `Add`, and indexer calls on `deleteEntries`. If one occurrence is missed, the build breaks, so the compiler catches partial renames. All of these are method-local, so nothing outside this method can depend on the names, and no other file needs to change.

I'll also fix the comment above the `wordAddins` cleanup. "KDeleting" and "delte" garble the meaning. The intended sense is that keeping the stale key causes errors on later loads, so the code deletes it.

Behaviour stays exactly the same. The same paths are checked, the uninstaller is still run and waited for before the manifest check, and the same registry entries are collected. A test, if one exists or is added, should pin down two things. First, with the uninstaller present, the process is started and awaited before the manifest existence check. Second, value names under SolutionMetadata ending in "\Name.vsto" or "/Name.vsto" are collected under that same key in `deleteEntries`.